The IntPtr conversion helpers for the shape, size, spatial map, sphere, string, stripe and surface types (and their list forms) build their BinaryReader with mode names that don't match how BinaryMode is defined. Each group of generated helpers uses its own pair of names for "copy" and "reference", so they don't line up with one another. Every helper should use the reader's current two modes. The deepCopy flag must keep its meaning: true copies the data, false refers to the caller's memory. Then the conversion layer builds consistently and behaves the same for callers.

Each helper in this file takes an IntPtr and a deepCopy flag. It opens a BinaryReader over the pointer with int.MaxValue as the size bound, because a bare pointer carries no length. It then hands the reader to the matching Module1 read routine inside a using block. Single-value helpers such as ToSize, ToSphere3D or ToSurface return the result. List helpers such as ToSphere3DList or ToStringLabelList fill the caller's collection. The only thing deepCopy decides is the mode: BinaryMode.WriteToData when true, BinaryMode.Referencing when false.

The trouble is the mode names. This file says WriteToData and Referencing. The sibling conversion files each use a different pair: CopyToManaged/KeepUnmanaged, DeepCopy/ShallowCopy, Copy/NoCopy, and Copy/ReferenceDirectly. They can't all name real members of one enum. The reader's modes are BinaryMode.External and BinaryMode.Internal, so every call site must move to that pair. What each name means in detail is unclear to me. I'm going by position: the name in the deepCopy-true branch has to stay the copying mode, so External goes there and Internal goes in the false branch.

I considered two other ways out. One is to add aliases to BinaryMode so each old spelling maps onto a real member. That would keep five vocabularies alive for two concepts. The other is a shared helper that turns the bool into a mode. That would also tidy things, but it changes the shape of dozens of generated-looking methods for no behavioural gain. Rewriting the ternary in place keeps each method as it is and leaves only one pair of names in use. Nothing else in these methods changes: the argument order, the int.MaxValue bound, the using blocks and the Module1 calls all stay as they are.

The edge cases are the usual ones for this layer, and this edit leaves them as they are. With deepCopy false, the result still depends on the source memory, so the caller must keep it valid for as long as the result is used. The string list overload goes through a reader, unlike the single-string pointer overload. It gets the same mode swap. ToShapeRegionDeprecated and its list form change too. If a list read throws partway, items already added stay in the collection, and the reader is still disposed.

The same substitution has to be made in every sibling conversion file. That includes the ones using try/finally instead of using, such as the Image, Region and Anchor3D helpers and the LabeledPoint2D, LensDistortion and Line2D helpers. Where a doc comment there names the old modes, as in the LabeledPoint2D summary and the DataMatrixCodeParams note, the wording should name External and Internal instead. Other conversion files probably follow the same pattern and still need a look, to make sure no old mode name remains anywhere that BinaryReader is constructed.

For tests, the first check is that the project builds with no stale BinaryMode member referenced. After that, I'd pick one type from each reader style, say Size and Sphere3D here plus one try/finally type, serialize a value into native memory and read it back with deepCopy true. Then I'd overwrite or free the buffer and confirm the result is unchanged, which pins true to the copying mode. With deepCopy false, reading the value back should still return the right fields while the buffer is alive. A list helper should fill the supplied collection with the right count and order.